Saving the settings to the relay can crash or freeze the program. If the relay sends nothing, or a short or garbled reply to the first query, the app throws while reading the four numbers. If the relay never confirms the new settings, the time or the date, the UI hangs forever and the user can only kill the process. The save should instead give up after a reasonable number of attempts and show a warning saying which step failed: no answer, settings not accepted, time not set, or date not set. The program should stay usable afterward.

Right now the save handler sleeps 100 ms and reads whatever the port holds. It splits the reply on spaces and calls decimal.Parse on s[0] to s[3]. An empty or partial reply gives an index out of range, and noise gives a format exception. The four values then decide whether the myPass dialog is shown. After the settings bytes are written, a while (true) loop resends and checks the reply, sleeping 200 ms between rounds. Two more while (true) loops do the same for the time and the date when the user answered Yes. None of these loops has an exit except a good reply, so a relay that is switched off or unplugged blocks the UI thread for good.

For the first reply, I check that s.Length is at least 4 and use decimal.TryParse on each field, with the four values started at 0 so the compiler is satisfied. On failure I show "The Relay does not answer." and return before anything is written. Each endless loop becomes a counted loop that stops on the tenth failed try. Ten matches the limit the other resending serial loops in this project are getting, so the behaviour stays the same across the app. A time-based cutoff like the one used for the cfg read would also work, but these loops send a fresh command every round, so counting rounds reads more naturally.

The outcomes differ on purpose. If the relay never accepts the settings, I warn and return, because updating its clock after a failed save makes little sense. If the time is not set, I warn and break, so the date is still attempted. A date failure also warns and breaks, so the handler carries on to its normal end. The check comes after the success test and before the 200 ms sleep in the settings loop, so a success on the tenth try still counts.

Tests should cover a relay that gives a short or non-numeric first reply: the warning appears and nothing is sent. They should also cover one that never confirms the settings: there are ten attempts, then the "did not accept" warning and no time update. Finally they should cover a failed time update followed by a date attempt that still runs. The fake relay in the test project probably needs a way to stay silent or reject these commands.